The star-system encounter arena background controller is hard to read and review. Its local variables have meaningless names such as gameObject, gameObject2 through gameObject5, componentInChildren2, num, num2, flag, flag2 and star2. Anyone tracing which object is the star, the planet, an anomaly or the pirate lair, or which score belongs to which planet in the planet ordering, has to work it out line by line. I want the setup code and the planet comparer to use names that say what each value is. Behaviour must not change at all: same sun lighting, same planet radius, same anomaly parenting, same pirate lair and same planet order.

The setup method does several things in a row. It instantiates the "EncounterArenaBackground.Star" object and takes the first SunRenderer under it, inactive ones included. It then instantiates a planet object for each free anchor, sets the PlanetoidRenderer radius from the star's GalaxyPosition hash and the GalaxyEncounterArenaPlanetConfiguration limits, and gives it the sun. It adds anomaly prefabs as children of the planet renderer and lights their PlanetoidRenderers too. Last, it attaches the first PirateLair found at the node. Each object goes into a local whose name says nothing about it. gameObject is really the sun, gameObject2 the star, gameObject3 the planet, gameObject4 an anomaly, gameObject5 the pirate lair. componentInChildren and componentInChildren2 are the planet's renderer and its configuration, and num is the position hash. The comments are already good, but they keep pointing at objects the names do not help you find.

PlanetComparer has the same problem, and it is worse because the order matters. It computes flag and flag2 for the wonder tag, num for the left score and value for the right score, and then returns value.CompareTo(num). With those names it is easy to misread the direction. In fact it compares right against left, so higher scores sort first.

I will only rename. I will not restructure anything, even though a few spots invite it. The sun-null check inside the anomaly loop could be lifted out of the loop, and the context that each planet overwrites, which the pirate lair lookup then reuses, could be pulled apart. Either change would risk behaviour that the comments describe on purpose, so both belong in a separate change if wanted. I keep context, list, item, t, radius and the sun's componentsInChildren array as they are. The new names follow what each value holds: sunObject, starObject, planetObject, planetRenderer, planetConfiguration, positionHash, anomalyObject, anomalyRenderers, anomalyRendererCount and pirateLairObject. In the comparer they become leftIsWonder, rightIsWonder, leftScore and rightScore. The return becomes rightScore.CompareTo(leftScore), which is the same comparison and now reads clearly as descending.

One name needs care. The pattern variable star2 cannot simply become star, because `star` is already used in the method (star.GalaxyPosition) and C# would probably reject the clash or make it confusing. starSystemNode matches its type, StarSystemNode, and avoids the clash. I also have to make sure the distinct names stay distinct. starObject, the instantiated star, is not sunObject, which is the child holding the SunRenderer. Planets and anomalies must keep receiving sunObject, not starObject.

Nothing outside these methods should need to change. The renamed items are all locals or a pattern variable. PlanetComparer's signature stays the same, so its callers are unaffected. I should still check whether any comment in the file mentions an old local name. The visible ones describe behaviour, not variables.

Since nothing should behave differently, tests should pin down the current behaviour. The comparer should put a unique planet ahead of a wonder planet, and a wonder planet ahead of a plain one with a few anomalies. Equal scores should compare as zero. The radius example in the comment should hold: hash 1000 and hash -1000 both give t = 232/255 with the configuration limits. Planets and anomaly renderers should get the sun's SunRenderer object when one exists and keep their own Sun when none does. Only the first pirate lair at the node should be attached.